In the helpers that find the current viewport record and prepare plot styles, the local variables have unclear, numbered names such as objOpenState, objOpenState1 and objOpenState2. These names say nothing about what the variables hold: the block table record of the current space and the layout reached from it. That makes the paper-space lookup and the plot-style logic hard to follow and easy to misread during maintenance. I want these locals to have names that describe their contents, with no change to behaviour, disposal order or the values returned.

Both methods open the database's CurrentSpaceId as a BlockTableRecord inside a try/finally that disposes it. They then open its LayoutId as a Layout. The viewport lookup reads CurrentViewportId from the layout inside a using block and returns it. PreparePlotstyles casts the layout to PlotSettings. It checks PlotPlotStyles when ctx.IsPlotGeneration is true and ShowPlotStyles otherwise, and reads CurrentStyleSheet when the check passes. The problem is only readability. A reader has to trace each numbered "objOpenState" local back to its cast to learn whether it is the space record or the layout. The numbered suffixes in PreparePlotstyles make the two easy to mix up.

I'll rename the block record to spaceRecord in both methods and the Layout to layout in PreparePlotstyles. The viewport lookup already calls its Layout local layout, so the two methods end up with matching names. I considered a wider cleanup, such as dropping the repeated (PlotSettings) casts or swapping the manual try/finally for a using block. I'm not doing that. Those are structural edits, and they could change disposal timing or how nulls are handled, while this task is meant to be a pure rename. The explicit `(object)spaceRecord != null` check in the finally stays exactly as it is.

The main risk is missing a use of a name. That includes the reassignment of currentSpaceId from the record's LayoutId, the null check and Dispose call in each finally block, and all three PlotSettings casts in PreparePlotstyles. The new names must also not shadow anything already in scope. In the viewport method, layout lives inside its own using block and spaceRecord is new, so no conflict is likely. The renamed identifiers are all method-local, so nothing outside these methods should need to change, and the build will confirm that.

Behaviour should stay the same, so a test only needs to confirm it. Paper-space viewport lookup should return the layout's CurrentViewportId as before. PreparePlotstyles should load a style sheet only when the relevant plot flag is set and the sheet name is non-empty, and the space record should still be disposed on every path. Existing coverage of these paths, if there is any, should pass without changes.